Every payment window compares the presser's result against a different set of PressResultState names (Successed, Cancel, SgnInitFail, OK, UserCancel, and others). Settle on one agreed set of state names and update this window to use it. The retry-once-after-registration handling must behave exactly as it does today.

In this window, PressFile builds a presser for the send type and calls Press. It returns true on Successed and false on Cancel. On SgnInitFail it repairs and retries once while isFirst is set, and on ZipInitFail it calls RegService.RegZip and retries once. A second init failure falls through to the error message and the log. Other windows test the same outcomes under other names, so the shared PressResultState enum is being reduced to Success, Canceled, NotInitialized, NotRegistered plus the specific error states, and this file has to follow.

I only map the names: Successed becomes Success, Cancel becomes Canceled, SgnInitFail becomes NotInitialized, ZipInitFail becomes NotRegistered. The control flow stays as it is, including the isFirst guard and the recursion at most one level deep. I am not merging the windows into one helper in this step. A test should check that NotInitialized and NotRegistered each trigger exactly one repair-and-retry, and that a repeat failure on the retry reaches the message and the log. It should also check that Canceled returns false without logging.